Several methods in the HVAC duct offset code carry an attribute that forbids the JIT from inlining them: NewPipePIANYI, ConnectMepEblowFittingForAngle, GetNearPointConnector and getDirectionK. Nothing in the code gives a reason for it, and it blocks ordinary runtime optimisation. The file also pulls in a namespace used only for that attribute. These markers should go so the methods are plain ordinary methods and the file carries no unused import. Behaviour must not change.

Each of the four methods, NewPipePIANYI, ConnectMepEblowFittingForAngle, GetNearPointConnector and getDirectionK, has a MethodImpl(MethodImplOptions.NoInlining) attribute. Nearby code gives no sign of why: none of them appears to rely on stack frames, reflection on the calling method, or anything else that would need a fixed frame. The attribute is all that keeps the System.Runtime.CompilerServices using in the file. As it stands, it stops the JIT from inlining small helpers such as GetNearPointConnector and getDirectionK, and it adds noise that a later maintainer might copy without understanding it.

I will remove the attribute from all four methods and drop the using that becomes unused. I am not swapping in AggressiveInlining or some other hint. Nothing here justifies steering the JIT either way, so the runtime's default choice is the right one. Inlining only changes how the code is optimised, not what it computes. Return values, out parameters such as dMinDis, and Revit document changes stay the same. The one place it could show is code that inspects call stacks, for example logging that reads the calling method's name. That probably doesn't exist, but I'll search the project for StackTrace or MethodBase.GetCurrentMethod use tied to these methods before I finish.

No other file needs to change. A test should check that GetNearPointConnector still returns -1 as the distance for null input, and that the duct offset and elbow connection routines still give the same geometry as before.